The list of orders still open for shipping drops orders that are not fully shipped. If an order has two lines with the same quantity and only one is shipped in full, the shipment of that line is counted against the other, so the order vanishes from the list. A line whose only shipment is on a waybill that was later cancelled or deleted also counts as shipped. Staff then cannot find these orders to ship the rest. Every order with a line not fully shipped by live waybills should appear in the list.

The query that fills Orders selects DISTINCT BASLIK_ID from the order lines (SIPARIS_S, TUR = 1). It left-joins the type-7 waybill lines in FSATIR through SIPARIS_SATIR_ID, then left-joins FBASLIK only when the note is neither deleted (SILEN_KULLANICI) nor cancelled (IPTAL_EDEN). It groups by FS.BASLIK_ID and FS.MIKTAR, and keeps a group when MIKTAR is greater than ISNULL(SUM(FSS.MIKTAR), 0). This has two faults. Grouping by header and quantity merges every line of the same header that has an equal quantity, so the shipped amounts of all those lines are summed against one MIKTAR. Two lines of 10, one shipped 10 and one not shipped, give 10 > 10, which is false, and the order is dropped. The FBASLIK condition also sits in a LEFT JOIN, so a cancelled or deleted note only nulls the FBB columns. Its FSS row stays, and its MIKTAR is still summed.

I add FS.ID to the GROUP BY so each order line is compared on its own. I keep FS.MIKTAR and BASLIK_ID in the grouping because they are selected or used in HAVING. I do not turn the FBASLIK join into an inner join, because that would drop the order lines themselves. I also do not filter in WHERE. Instead the sum counts FSS.MIKTAR only when FBB.ID is not null, and counts 0 otherwise. A line with no waybill rows then sums to 0, and ISNULL stays as a guard. DISTINCT still folds several open lines back into one header. The comment above the query needs updating to say that lines are summed one by one and that dead notes are left out.

A test should add an order with two lines of 10 where only one is shipped in full, and an order whose only full shipment is on a cancelled note. Both should be listed, and the existing cases (the fully shipped order, another user's order, the closed order, the transfer) should still be left out.